An HKListBox that is already on screen does not draw changes to its items properly. A row that has just been added shows blank or in the wrong back colour. After an item is removed, the rows below it keep the old colours. An item added with a large font does not get a taller row. Items added through Items.Insert or Items.AddRange show the same faults. In the drive analyzer, the file list can come up with empty rows. A visible list should paint each item with its own attributes as soon as it is added, inserted or removed.

Today the item collection tells the base ListBox about a change before it updates its own attribute lists. In internalInsert, iInsert is raised first, and only then are the back colour, check state, fore colour, font, image index, item data and tag inserted. RemoveAt works the same way: iRemoveAt fires first, and the attribute lists are trimmed after it. internalAdd raises iAdd to get the index and then calls internalInsert with InsertItem set to False. By then the base already holds the item, but its attributes are still missing.

For a visible, owner-drawn list the base probably measures and paints as soon as it hears of the change. The guard in DrawingSupport, which exits when e.Index is out of range, admits this in its comment: it skips drawing "while an item is added and its attributes are not yet stored". So the row stays empty. A removal is painted against attribute lists that have not shifted yet, so the colours are off by one. Measuring probably happens at the same moment, which would explain why a large-font item keeps a normal-height row. Repainting after the fact would not fix that.

I could keep the guard and invalidate the list at the end of each operation. That would not re-measure row heights, and it leaves every path depending on a skip. It is cleaner to make the base hear about a change only when the attributes match it. In internalInsert and RemoveAt I can simply move the event to after the list updates. internalAdd is harder, because the index only exists once iAdd has run, so the order cannot change there. Instead I wrap it in vOwner.BeginUpdate and EndUpdate, so measuring and painting wait until the attributes and check state are stored. The two AddRange overloads that raise an event and then call PrepareCollections get the same wrapping. Once that is done, the guard's remark about additions no longer holds, and the comment should say only "nothing to draw".

Edge cases to cover: an insertion in the middle, where rows after it must move their colours down; a removal at index 0; a font taller than the default; and AddRange, which goes through PrepareCollections rather than internalInsert. The combo box shares the idea of attribute lists, so its Insert with attributes, and RemoveItem by value, deserve a check that colour, tag and item data line up and that the first matching entry goes.

The test should show a real form and read pixels off the screen with CopyFromScreen over each item's rectangle. It should check the back colour in the middle of a row after adds, after RemoveItem(0) and after Items.Insert. It should check that GetItemHeight exceeds the height of a 16-point font. For an AddRange row, it should check that the middle scanline holds more than the back colour, which means text was drawn. Making the shown-row and shows-text helpers Friend Shared lets the drive analyzer test reuse them: after Main.Show, its sixth file row should show text.